When Alice opens Bob's buddy card, the pet it shows should be the one Bob most recently took along, in the colours he last gave it. That has to hold when he adopts a pet and takes it along, when he swaps to a different pet, and when he recolours an earlier pet in the customiser and takes it along again. Today there is no check that the card keeps up with these changes, so it can show the wrong pet or old colours. That misleads buddies about what the player actually has out.

Bob's card is built from his profile reply ("ag"), and the viewer spawns a pet avatar from it. That pet has to track three actions. The first is adopting ("pb"). The second is taking a pet along ("ps"). The third is saving in the customiser ("az"), which both recolours and takes the pet along. I suspect the customiser path is the weak one. If saving there does not update the taken-along pet, or does not send the usual "ps" answer, the profile keeps the old colours. Before I assume where the gap is, I still need to check how the server stores the active pet and how the "ag" reply reads it.

I want the test to go through the real card, not just inspect server packets. The user-visible promise is what the card shows, and a packet-level check could pass while the viewer still renders a cached pet. I'll write a small helper that opens the card for Bob and waits until the viewer has a spawned pet. It then reads the pet's invId and colorBody1DefID from the avatar's PetInfo, closes the card, and waits until the window manager no longer holds it. Waiting for the window to go means each reopen builds a fresh card, so a stale instance cannot hide a stale answer.

The scenario covers three cases. In the first, Bob adopts a bunny with first colour 3001, takes it along, and the card shows it. In the second, he adopts another bunny with colour 3002, takes it along, and it must replace the first rather than sit beside it. In the third, he recolours the first to 3004 through "az" and the card must show the first pet again with 3004. I read inventory ids from the last "pb" reply instead of hard-coding them. Because replies pile up, I wait on counts: two "pb" replies, then two and then three "ps" replies. That third "ps" is deliberate. It pins down that saving in the customiser acknowledges taking the pet along just as a plain "ps" does.

The test needs System.Linq for Last and Count over BobGot. Beyond the test, any fix belongs in the server's handling of "az" and the profile reply, which I still need to read.